When an enemy knocks the player back, the player only actually moves if the tile behind them is a hazard. On ordinary open floor they stay where they stand, while enemies knocked back onto open floor do get moved. Player knockback should follow the same rule as enemy knockback. A wall behind the player breaks and the player moves into it. Any open, passable tile takes the player. Anything else leaves them in place. The player's damage handling should also read tile flags the same way the enemy's does, so the two cannot drift apart.

Right now PlayerDamageHandler tests tiles against GridLevel.FlagValues. It checks `blocker` for the break-the-wall branch and `hazard` for the "push the player onto it" branch, and compares each against `nothing`. The hazard test is the bug. The comment even says plain floor leaves the player where they stand, so a knockback onto empty floor animates nothing and moves nothing. EnemyDamageHandler is moving to a shared GridFlags set: Destructible for wall collisions and Passable for the "space is empty, move the target" case. I want the player side to use the same two flags. I'm not keeping a player-only hazard rule or adding a separate floor check.

So the wall test becomes GridFlags.Destructible and the open-tile test becomes GridFlags.Passable, both compared against GridFlags.None. The prediction path further down uses the same Destructible check. Its rule that already-dead predictions stay at their value and are not raised to 1 is unchanged. The order of checks still matters. The destructible branch runs first, then the enemy-occupied case returns early, then the passable branch, so an occupied tile never takes the player. I still need to confirm that hazard tiles carry Passable. If they don't, this change would stop pushing the player onto hazards. I also need to check whether the prediction code has its own hazard-only movement check that should become Passable too. Any remaining uses of GridLevel.FlagValues elsewhere probably need the same conversion.

Tests should cover four cases. A knockback onto plain passable floor moves the player and fires AnimRetreatEvent and MoveEvent. A knockback into a destructible wall fires WallRemoveEvent and moves the player, with damage that cannot kill. A knockback onto a hazard still moves the player. A knockback onto a non-passable, non-destructible tile leaves the player in place.